The local variable that holds the edge-intersection value in `GetLineInViewPort` needs a different name. This is part of a wider pass that renames locals in several files. The goal is naming that maintainers can read in step with the related routines. Clipping behaviour must not change at all. For any input rectangle and matrix, the routine must return the same result flag and the same adjusted endpoints as it does today. Renders that depend on viewport clipping must stay identical.

`GetLineInViewPort` works in a fixed order. It rejects a bad rectangle through `IsBadRect`, normalises the rectangle so bottom and top are ordered, and transforms both endpoints with `AMatrix.PtXMat`. It then tests the segment against the left, right, bottom and top edges in turn. For each edge it calls `GetYByX` or `GetXByY` and stores the answer in one float. If that value is not `BadSingValue`, it moves whichever endpoint lies outside that edge onto it and sets `result` to true. The same float is reused for all four edges.

The need is purely about naming. The variable's name should change to `teil` so it matches the naming wanted across this batch. Other files get the same treatment: an extents local, some enumerator locals, and character constants that become literals. I am keeping this strictly to a rename. I will not touch the clipping order, split the variable into four per-edge locals, or tidy the endpoint-selection conditions. Any of those would risk changing which endpoint gets moved. A reorder in particular could change results for segments that cross two edges, because each step reads the already-clipped points.

The rename has to be complete. The declaration, all four assignments, all four `BadSingValue` comparisons and all eight endpoint writes must use the new name. A missed spot would either fail to compile or, worse, bind to some outer identifier with the same name. I still need to check that nothing called `teil` already exists in the enclosing class where it could be shadowed. The type stays `float`, and `result` keeps its `false` default and its early return for a bad rectangle.

A test should fix the behaviour in place before and after the rename. It should cover:
- a segment crossing each single edge;
- a segment crossing two adjacent edges;
- a segment fully inside, where no edge yields a valid value;
- a rectangle given with bottom and top swapped;
- a bad rectangle, which must return false with the points untouched.

Each case should use both an identity matrix and a non-trivial one.